The agenda and minutes code uses type names such as Attendance, MajorSection, BlankStatement and BlankMotion that carry values of their own, not the stored types they stand for. Wizard-added items and roll call items save or show under the wrong type. They should behave as the real types.

Today both copies of MinutesItemType, the one in the Enums namespace and the one in M2Common, give these names small values of their own. Attendance is 8, MajorSection 23, BlankStatement 11, BlankMotion 9 and Resolution_ 43. None of these is a stored type. So the Agenda Wizard's new section, statement and motion tools probably save items that do not read back as Section, Statement and Motion. The Minutes Maker's roll call item probably falls into the invalid item type message instead of the attendance grid.

I will make each of these names an alias that shares the value of the type it stands for, in both enums, so nothing downstream has to map them. The catch is that ToString has to pick one name among several with the same value. The main name needs to win, so I have to check the order of names within each value. I will add a unit test for this: Attendance should give the "Roll call" description, and Resolution_.ToString() should give "Resolution". Editor tests will cover the wizard save and the roll call grid.